Singleton access across the codebase is verbose and inconsistent. Calls are written as Singleton<PersistenceSystem>.instance or Singleton<MainVFX>.instance, while elsewhere the shorter PersistenceSystem.instance form is already used. Settings screens like GraphicsSettings should read uniformly through the class's own instance, so the code is easier to scan and behaves exactly as before.

GraphicsSettings reaches PersistenceSystem and MainVFX through the generic form Singleton<T>.instance. It does this when it seeds the brightness slider, when the slider changes, and when dark mode is toggled. Classes such as MainVFX, MainAudio and MobileManager derive from Singleton<T>, so the static instance is inherited. That means MainVFX.instance should probably resolve to the same static field as Singleton<MainVFX>.instance. MainVFX already refers to PersistenceSystem.SHOWCASE through the class name, so the short form fits the existing style. For PersistenceSystem and CursorManager, I still need to confirm that they also derive from Singleton<T>. Otherwise the short form won't compile.

The rewrite is purely syntactic. The value * 100f scaling, the order of the calls, and the read of IsDarkMode after ToggleDarkMode all stay as they are. I'll make the same substitution in AudioSettings, MainVFX, MainAudio, MobileManager, SelectorKey, ResolutionDebug, SpriteColorControlSwap and any other callers. A behavioural test is hardly needed. A successful compile, plus checking that brightness and dark-mode changes still persist and apply, covers it.